The notification grid control in ANB_CaseManagement does not display its configured columns. Its designer setup builds a separate inner DataGridView (dataGridView1), adds the priority icon, message and dismiss columns to it and sizes it, but that grid never appears. The control placed on forms is therefore an empty grid without the expected columns. The control itself should carry the priority icon, message and hidden dismiss columns, its name and its size, so that notifications appear where the control is placed.

The class appears to derive from DataGridView, since its InitializeComponent casts to ISupportInitialize and sets grid properties. Right now the method creates a second grid, dataGridView1, and adds priorityIcon, Msg and Dismiss to its Columns. It sets that grid's ColumnHeadersHeightSizeMode, Location, Name, Size and TabIndex, and wraps the work in BeginInit/EndInit on that grid. Nothing seems to add dataGridView1 to any Controls collection, and a DataGridView is not a container in that sense anyway. The columns and settings therefore go to an object that is never shown, and the real control stays bare. That explains the missing columns.

The fix is to configure this instead of a child. I will drop the dataGridView1 field and its construction, and aim every setting, including the ISupportInitialize BeginInit/EndInit pair, at this. The Name becomes "NotificationGridView". Hosting the child grid inside the control would be the wrong direction, because it nests a grid inside a grid. The column setup for priorityIcon, Msg and Dismiss stays as it is. Dismiss keeps Visible = false, and kGridColumns stays 3, which matches the three columns. Setting Location and TabIndex on the control itself is odd, since a parent form usually sets those. It should be harmless, but a form placing the control may override them.

I still need to check the rest of the class and its callers for any remaining use of dataGridView1, such as row population or event wiring, and move those to this. A test should build the control and assert that Columns.Count equals kGridColumns, that the column order is priorityIcon, Msg, Dismiss, and that Dismiss starts hidden.